When a trip uses a millimetre length standard, the B019 sample-weight check and the set-aside counts in the target (målbild) list handle stored length classes in the wrong unit. Millimetre classes should be converted to centimetres, and centimetre classes left as they are.

The view model casts `Langdstandard.LgrstdId` straight to `LangdstandardUnit` and passes that to `ValidateBiologisktProv` and `AddUndanlagdaToMalbilder`. Both methods treat the parameter as a switch: they convert stored classes from mm to cm only when given `Cm`. So an mm standard passes `Mm` and nothing is converted, while a cm standard passes `Cm` and its classes get converted when they should not be. The `Fl_Mm` standard id probably does not map cleanly onto the enum either.

I could flip the meaning inside the rule and the service. But other callers may rely on it, so I derive the argument in the view model from `MmStandard` instead, which already covers `Fl_Mm`. The tests should pin that contract. With `Mm`, the rule reads a class of 30 as 30 cm (two fish, 0.54 kg), so a `Provvikt` of 0.5 succeeds. The service counts a set-aside 234 under a 23 target only when given `Cm`, and a 23 only when given `Mm`.